The colonies-around field that feeds the fourth beeGen value is named as a number of swarms, not as colony reproduction. Because of that, an average colony reproduction entered for the apiary (for example 1.06) is not carried over into the colonies around, which stay at 0. The field should be named as colony reproduction so the value carries over.

Today the form declares txtNoOfSwarmsAround, and the code building droneAround passes its text as the fourth argument to beeGen. Next to it sit the grooming, horizontal transmission and lethal mites fields. That argument is evidently the colony reproduction rate, and there is a txtColonyReprodAver field on the averages side. The around fields seem to be filled from their Aver counterparts, probably by pairing the Aver and Around control names. If so, the odd name breaks the pair, and after save and reload the field stays "0" instead of taking the average. Renaming the control to txtColonyReprodAround fixes the meaning and the pairing, and I avoid adding a special case to the copy step.

The rename has to reach the designer declaration, the beeGen call in the droneAround setup, and any INI keys or handlers that refer to the old name, which still need a look. The test should set txtColonyReprodAver to "1.06", save and reload, and assert that txtColonyReprodAround reads "1.06". It should also assert that Clear still resets every box in gbColoniesAround to "0".